The option-pricing helpers that compute implied volatility, expiry Greeks and the asset-move percentage are hard to read and easy to break. The volatility bisection keeps a trial volatility in a variable called upperOptionPrice, and its doc comment has to warn readers about this. The asset-price search calls its low bound "upper" and its high bound "lower". Call and put are tested with bare 3 and 2 in some places and with enum casts in others. The code should state clearly what each value and type check means, with identical numeric results, so it can be maintained safely.

Right now the bisection in CalculateIV_RAR brackets volatility between candidateVolatility and record_candidateVolatility. It writes each midpoint into upperOptionPrice and the tree price at that midpoint into lowerOptionPrice. The summary comment has to explain that the names are wrong. The asset-price search at the bottom of the tests region has the same problem. upperAssetPrice starts at 0.01 and lowerAssetPrice at 10000, so the names are reversed. assetPricePrice is the trial asset price. candidateAssetPrice is not an asset price at all; it is targetOptionPrice * 2. The expiry branches test OptionType against 3 and 2. One branch compares against (int)OptionType.Call and (int)OptionType.Put instead. There is also a stray double semicolon after the GetIntrinsicValue call, and a redundant double cast in the status-splitting Math.Round.

I want the names to describe the roles. In the volatility search, the variables become trialVolatility, trialPrice, lowVolatility and highVolatility. The final check becomes bumpedVolatility and bumpedPrice, which matches the comment about re-pricing at trial volatility + 0.01. In the asset search, the variables become lowAssetPrice, highAssetPrice and trialAssetPrice. The doubled target gets a name that says it is a price, doubledPrice. With the names fixed, the summary comment can just describe the algorithm.

For the type codes, I'll compare against the call and put constants on OCClass2010 everywhere. That covers both the bare literals and the enum casts, so all call/put checks read the same way. I could have standardised on the OptionType enum instead. But the option type is passed around as an int and OCClass2010 is the class doing the pricing, so its constants fit better. I do need to confirm that CallOption equals 3 and PutOption equals 2. I also need to confirm that the enum branch used the same values. If OptionType.Call and OptionType.Put differ from those constants, that branch's delta behaviour would change, and I'd want to know that rather than hide it.

The renames must not change any logic. When I rename the asset-search bounds, each assignment has to move with its meaning. For calls, a low price moves the low bound up; for puts, a low price moves the high bound down. The starting values stay 0.01 and 10000. The midpoint formula keeps its Math.Abs form. The iteration caps, the 1e-9 and 0.005 tolerances, and the 1e-6 vega threshold stay exactly as they are. Other type codes still never narrow the bracket. The Math.Round change is safe as long as d is a double, which is probably the case since the modulo already promoted to double. The decimal count from Math.Log(StatusBASE, 10) does not change.

Nothing outside this file should need to change. The renamed variables are all locals, the method signatures stay the same, and the constants are referenced rather than introduced. I still need to check that nothing in this file uses the removed enum comparison in a way that depended on it.

Tests should pin down that behaviour is identical. For a fixed set of inputs covering all three brackets (target at or below the 0.1 price, between the 0.1 and 5 prices, and above the 5 price), CalculateIV_RAR should return the same implVol, iteration count and Status. That includes the Tiny_Vega_Vol0 and NoConverge cases. At expiry, a call at the money should get delta 1 and a put at the money delta -1, in every branch that sets them. The asset-move routine should return the same percentage for a call and a put, and 0 for targets below 0.01. A round trip through MergeStatus and the status split should still give back the iv to five decimals.